The change-expression-format handler no longer builds because the report schema's expression format type has been renamed. The handler should compile against the renamed type and keep sending the converted format to the remote report command, so users can still change an expression's format.

The handler takes an incoming UFN expression format, `exprf`, and maps it with `ExprFormatUFNToRSMapper.convert`. It stores the result in a local typed as `elmevio.reportschema.document.RSExprFormat`, then passes that local to `ReportCmd.mkChangeExprFormat` along with the user id. The report schema type is probably called `ExprFormat` now, so the declaration points at a type that no longer exists. The fix I want is to declare the local as `elmevio.reportschema.document.ExprFormat` and leave everything else alone. Keeping the fully qualified name matters, because the bare `ExprFormat` could clash with similarly named types in the UFN or logic namespaces.

The mapper's return type and the parameter type of `mkChangeExprFormat` both have to agree with the new name. I still need to check them, and to search the project for any other remaining uses of `RSExprFormat`. A test should confirm that a format passed through this handler yields a change-format report command for the right user id, carrying the mapped value.